The test harness lets tests call game methods whose button a player could not reach at that moment. For example, a test can return to the main menu without opening the pause menu, or reset the game without opening settings. Such tests pass on paths no real player can take. Calls like these should be ignored unless their controls are actually usable. The save and reset tests should go through the real menu steps and check that a bare call has no effect.

The harness keeps a `wiredButtons` table that maps a method to the UI objects that trigger it. It refuses a call when any of those objects is inactive or its Button is not interactable. `DayNightCycle.LoadMain` and `FestivalManager.ResetGame` have no entry today. So the save tests call them straight from gameplay, and the scene switches even though the pause menu or settings panel was never opened.

I'm wiring `DayNightCycle.LoadMain` to `DayNightCycle.pauseMenu` and `FestivalManager.ResetGame` to `UIManager.SettingsObject`. The check is also being reshaped around a single usability test.

Once that is in place, these tests have to open the right panel first. Before `LoadMain` they need `DayNightCycle.PauseUnPause`, and before the reset they need `UIManager.SettingsMenu`. Both probably show the panel that is now required. I could just slip the opening step in front of each call. I'd rather also pin the guard itself: first call `ResetGame` or `LoadMain` with the panel closed, then assert that `PlayerLoop.loadedLevel` is still 2. Only after that, open the panel, repeat the call, and assert level 1.

In the reset-from-save test, the bare reset must also leave state alone. The later checks, that the `EmployeeJanitor` pref and the tile save are gone, still hold only after the real reset. So the `wait 0.1` now belongs only to that real reset.

The `comingFromReset` test just needs the pause menu opened before `LoadMain`. Its checks on the save files stay the same.

Other test files that call newly wired methods will need the same treatment.